On the current investments list, a touch handler set on the list swallows gestures it never claims, so the list stops scrolling up and down. Handlers should still get each event first, but any event a handler does not take should fall through so vertical scrolling keeps working.

Right now OnInterceptTouchEvent and OnTouchEvent return the handler's result through a null-coalescing fallback. The base RecyclerView handling runs only when no handler is set at all. Once a handler is attached, a false from it is returned as-is and base.OnTouchEvent never runs. The RecyclerView never starts its own drag, so the list cannot scroll vertically. The handler is probably there for the horizontal column scrolling that the sticky header now follows.

I'll change both overrides so that a handler result of true still wins and short-circuits. A false or missing result then falls through to the base call with ||. This keeps the handler first without having to reimplement vertical scrolling inside it. One edge case: an event the handler watches but returns false for also reaches the base, so both see it. The class summary needs rewording to describe this ordering. A test should pin down that a handler returning false still lets the base scroll, and that a true result stops the base.